The water reflection code no longer builds since the project moved to XNA 4.0. It still calls the older render-target and clip-plane APIs, which that version of the framework no longer offers. The code needs to compile against XNA 4.0 and keep the same result. The water should still show a reflection of the scene above the surface. Geometry below the water plane must stay out of that reflection, and objects in it must still sort correctly by depth.

Right now the reflection pass creates a RenderTarget2D with a mip level count of 1 and the display format. It enables device.ClipPlanes[0] with the reflected waterPlane, binds the target with SetRenderTarget(0, ...), and later in DrawWater unbinds it and calls GetTexture() to get reflectionMap. XNA 4.0 drops all of these. The constructor takes a mipmap bool and a depth format. SetRenderTarget loses its index argument. GetTexture is gone because a RenderTarget2D is itself a Texture2D, so I can assign it straight to reflectionMap. There are no fixed-function clip planes any more, so I stop touching device.ClipPlanes and turn clipping off nowhere in DrawWater. I also pass false for mipmaps, which keeps the old single level.

The part that is easy to miss is depth. In 4.0 a render target owns its depth buffer, and without a depth format the reflection pass would draw with no depth testing. So I pass pp.DepthStencilFormat to match the back buffer. The clip plane can't simply vanish either, or underwater geometry leaks into the reflection. waterPlane is still computed here, and it probably has to reach the shaders that draw the reflected scene, so they can clip per pixel. That means the effect files and whatever sets their parameters need a look. A check should confirm three things in the rendered reflection: objects below WaterHeight are absent, objects overlap in the right order, and reflectionMap reads correctly once the target is unbound.